The hard-drive info reports serial numbers against the wrong drives on machines with more than one disk. Each drive's serial number should come from the physical medium that really belongs to that drive, not from whichever one happens to sit at the same position.

GetHDDInfo first builds hdCollection from the disk-drive query, filling Model and Type for each drive. It then walks the Win32_PhysicalMedia results with a counter that starts at 0 and goes up by one each pass, writing SerialNumber into hdCollection[index]. That only works if both queries return objects in the same order and the same number. Nothing promises that. The order can differ, which gives swapped serials. If there are more media than drives, the lookup at hdCollection[index] runs past the end.

I'll record each drive's DeviceID in a parallel list while the collection is built. For every medium I look up its Tag in that list and skip the medium when no drive matches. I'm matching on the WMI identifier because the medium's Tag holds its drive's DeviceID, and that doesn't depend on enumeration order. The existing null-SerialNumber handling stays as it is. A test, if one is feasible, should give drives and media in different orders and check that each serial lands on its own drive.